The xUnit test methods for the courses, mission and menu suites carry a "JobNN_" prefix in their names, such as Job09_PrendreTempsStationEtSpawn or Job12_Duel. The numbers carry no meaning for anyone reading test output, and some are reused across classes (two Job09 tests). Each test should be named only by the behaviour it checks, so results read clearly.

Every [Fact] in TestsCourses starts with a JobNN_ tag followed by a French description of what it exercises. The numbering is sparse and overlaps between classes: TestsCourses has Job09, Job10, Job11, Job12 and Job14, while TestsMission also has a Job09. In a test runner that only adds noise, and the ordering it seems to imply does not hold, since xUnit does not run facts in name order. I drop the prefix and keep the descriptive part: PrendreTempsStationEtSpawn, CarburantPiecesCrashEtNgui, CourseAuxTours, Duel and PauseEnJeu. The bodies stay exactly as they are.

TestsMission and TestsMenu follow the same pattern, so I rename their tests in the same pass to keep the suites consistent. One thing to check is Duel, which now has the same name as the Duel type used inside its body through Script<Duel>. Inside the method, Duel probably still resolves to the type in that generic argument, but a build will confirm it. I should also search for anything that filters tests by the old JobNN names, such as CI settings or scripts. No new assertions are needed. The suite should discover and pass the same set of tests under the new names.